The UI tests for the trial forms (the number, comparison, reordering and number-line trials, and the classroom tests) each repeat the same opening: show the form, wait, press VIA. Some classes have their own private copy of this sequence. I want one shared way to start a trial, so the sequence and its wait live in a single place.

In AulaTest, two tests open a trial by hand. They take Forms.FrmConfronto or Forms.FrmNumeri, call Show, wait 400 ms with Attendi, then click BtnVia. NumeriTest, ConfrontoTest and LineaNumeriTest each keep a private Apri doing the same thing, and RiordinoTest inlines it too. If that wait or the start sequence ever has to change, I would have to touch every copy. So I am adding a generic Via(Of T As Form) to the UI module. It returns the same typed form, which lets callers keep using f.LblPrimoNumero and similar members with no cast.

BtnVia is not on the Form base type, so the helper reaches it by reflection on a non-public instance property. Every trial form has to expose it under that exact name, or the lookup returns Nothing and fails. The private Apri helpers go away and each call site becomes Via(Forms.X). In this file the two inline blocks change the same way. The assertions in this file stay as they are, so the tests passing unchanged is what shows the helper is equivalent.